The first-run defaults still use the old language codes, icon colour names, icon style name and item-type name from the shared helper class. Those enums are being reworked, so this code has to follow them or the build breaks.

The defaults must also match what the colours now mean, which is the direction a rising price is drawn in:
- English, French and any unrecognised language should get green-for-up.
- Simplified and Traditional Chinese should get red-for-up, the usual convention in those markets.

A new install should open on the precious-metals tab with the first icon style. The installer-language path and the UI-culture path should choose the same settings.

This method picks first-run defaults. If an installer language code is present, it switches on that code ("1033", "3084", "2052", "1028"). Otherwise it switches on the current thread's UI culture ("en-US", "fr-FR", "zh-CN", "zh-HK"). From either source it sets language and iconColor as ints cast from KcastHelperClass enums, and both fall back to English. After the region it sets iconStyle and defaultTab. Today it uses the names ENG, QBC, CHN and HKG, the colours Black and White, TelbenoIcon, and PMs.

The helper enums are being reshaped, so those names go away. The languages become EN, FR, CN and HK. The icon colours become GreenUp and RedUp. The first icon style becomes Style1, and the precious-metals item type becomes PreciousMetals. Other call sites are moving to the reworked helper names at the same time, such as the connection status and notification status checks.

This is more than a rename for the colours. Black and White said nothing about market convention. GreenUp and RedUp say which colour marks a rising price. I map English and French to GreenUp and both Chinese variants to RedUp, which keeps the existing split between the Western and Chinese groups. The fallback stays English with GreenUp in both switches.

I considered keeping aliases for the old enum names. I prefer to update the call sites directly: it keeps one vocabulary across the project, and every caller has to be touched anyway.

Some things stay as they are. The "fr-FR" culture keeps its "Canadian French" comment and still maps to French. "3084" also maps to French. I'm not changing which cultures are recognised here, only what they map to.

Because the values are stored as ints, the real risk is in the enum's underlying numbers, not its names. If GreenUp and RedUp, or the renamed languages, don't have the same numbers that Black, White, ENG and the rest had, existing registry settings would be read differently on upgrade. I still need to check the numeric values in KcastHelperClass and how RegistryInfoClass reads them back.

Other code that compares iconColor against the old names also needs updating, probably the icon drawing that picks up and down colours. Any resources keyed by the old language codes also need a look.

A test should pin down every branch of both switches:
- "1033"/"en-US" and the default case give EN with GreenUp.
- "3084"/"fr-FR" give FR with GreenUp.
- "2052"/"zh-CN" and "1028"/"zh-HK" give CN or HK with RedUp.
- iconStyle is always Style1 and defaultTab is always PreciousMetals, whichever path is taken.

An unknown culture such as "de-DE" should fall through to the English defaults. A separate check should assert that the stored ints for each enum member match what the registry reader expects.